The generated NSX policy cmdlet classes, such as the one that lists L7 access entries for an L7 access profile, are not exposed to PowerShell. After importing the module, users cannot run Invoke-ListL7AccessEntries, Invoke-GetL7AccessProfile, Invoke-DeleteL7AccessProfile and their siblings. Each of these commands should be discoverable and callable under its Invoke- name. Each should still accept one or more connections through -Server or fall back to the global default connections, so that scripts can actually use the API wrappers.

InvokeListL7AccessEntries derives from PSCmdlet and carries an OutputType of L7AccessEntryListResult. It has no Cmdlet attribute, so the PowerShell engine never registers it as a command, and nothing a user types reaches it. Its parameters and logic look complete. BeginProcessing resolves servers from -Server or from the global:defaultNsxConnections list, and it throws when neither gives any. ProcessSingleServer fetches one page per server. The missing piece is the registration. I give the class the verb Invoke and the noun ListL7AccessEntries, which keeps the command name aligned with the class name. The sibling classes get the same treatment with their own nouns.

While I'm in here, the type references all spell the connection interface as Server.IServerConnection. The class also has a public property named Server. Inside the class, that qualified name reads as member access on the property, which is confusing at best. It probably invites the compiler to resolve it against the property in some contexts. I switch the field, the property type, the List casts in BeginProcessing and the ProcessSingleServer parameter to plain IServerConnection. That avoids renaming the -Server parameter, which each command should still accept. It needs the interface's namespace to be imported in each file, and I still need to check that a using directive covers it. The runtime behaviour stays the same: same resolution order, same empty-list fallback when the global variable is not a List of connections.

The same edit applies to every generated cmdlet class, including the ones in LdapIdentitySourcesApi. Tests should confirm that Get-Command finds each Invoke- name after the module loads. They should also check that -Server binds an IServerConnection array, and that running without -Server and without the global connections still throws before any request.